When more enemies are active than there are slot patterns, assigning slots fails. The lookup runs past the pattern list, or past the chosen pattern's slots, and the wave breaks. Large waves should still place every enemy, with extra enemies sharing the last pattern's slots in turn.

Right now the slot assignment indexes _slotPatterns directly with patternIndex, which comes from the number of active enemies. It then gives enemy i the slot slotPattern.Slots[i]. The comment assumes pattern i holds at least i + 1 slots. That assumption breaks once the enemy count exceeds the number of patterns. Waves whose enemy amount differs from the number of enemy kinds can probably produce that now. In that case the pattern lookup throws before any slot is read.

I clamp the pattern index to the last pattern with Math.Min. I wrap the slot index with a modulo on the pattern's slot count, so extra enemies cycle through the last pattern's slots. I could add more patterns instead, but that only moves the limit. Earlier patterns that hold enough slots behave as before. One edge case is several enemies sharing a slot: each assignment overwrites Slot.Enemy, so the last enemy wins that back-reference. Whatever reads Slot.Enemy still needs a look. A test should build two slots and a few patterns, activate more enemies than there are patterns, and check that each enemy gets the last pattern's slots in turn.